The command runner for the test host can click, drag, tap and wait. It cannot switch to a scene by name, and it cannot put the NGUI pointer anywhere. So samples that read where the pointer is cannot be reached or driven through typed commands. Both are needed to test the plug-in samples end to end.

Today Commands.Run turns a typed line into input. The touch cases set Input.mousePosition, add a Touch and step a frame. The gui case calls GUI.Click. Nothing loads a scene by name. Scenes are registered by index and name in Program, and the samples scene will be registered as 6, "samples". I'll add "scene NAME", which calls SceneManager.LoadScene with the argument. It doesn't step frames itself, because the frames the runner takes after every command already finish the load.

Samples such as PanWithMouse probably read UICamera.lastEventPosition or lastWorldPosition, not Input. So I'll add "point X Y", which sets both fields to the same numbers. The host has no camera, so one unit is one pixel. A test should start from "point 400 240" then "scene samples", and then check that scene 6's objects respond and that no command output contains "error".